When the child process never connects to the logging pipe, things fall apart. The writer throws on its connect timeout instead of simply staying unconnected. The listener then waits forever for a client that will never come. The pipe-drain wait on Windows is also never actually awaited. A failed or early-exiting child should end the run cleanly with a failure result.

In TryConnect the writer builds a new NamedPipeClientStream and calls Connect with a 30-second timeout. That call throws TimeoutException when no listener shows up, so the IsConnected check after it never gets a chance to handle the unconnected case. On a retry, the earlier client is overwritten without being disposed. My fix is to dispose any leftover client first, catch only TimeoutException, and fall through to the existing IsConnected branch. On Windows, the drain path wraps WaitForPipeDrain in new Task<bool>, which is never started, and then discards the awaiter. The timeout helper therefore waits on a task that cannot finish, and nothing blocks the caller. Switching to Task.Run and blocking on the result with GetAwaiter().GetResult() makes the drain actually run and be waited for.

The listener side has to change along with this. It currently blocks in WaitForConnection with no timeout, so it needs a bounded wait, and it should read the remaining output before returning the exit-code result. A test should check that constructing and disposing a writer with no listener raises no exception. Another should check that a child that fails before connecting makes RunWithProcess return false.